Sound keys have no way to be turned into the name of the clip they play. The sound side registers each enum key under its own name. Code that needs that name, and other files, should be able to reach this and extend these classes. Today they cannot.

LocManager currently only resolves text. Its lookup takes a key, finds the row and returns the column for the current language. If that column is missing, it falls back to the second entry or to the key itself. Nothing in it maps a sound key to a clip name. SoundManager's RegisterSounds walks an enum's values, and its doc says each key plays the clip of its own name. So the missing piece is simple: getSoundName on a System.Enum should return key.ToString(). A table lookup is not needed, because the registration already fixes the naming rule.

I am also making LocManager partial, together with LobbyManager and SC_CMD_ROOM_ENTER_body. RegisterSounds becomes internal so other code in the same assembly can register enums. A test should check two things. First, getSoundName returns exactly the enum member's name. Second, a key registered through RegisterSounds resolves to that same name. Enums with aliased values could return the first name, which I probably need to check.